The optimizer is out of step with the rest of the statistics code. When it ranks parameter combinations, it runs the strategy with the realized daily-loss mode. The strategy tester instead runs the raw strategy in the research mode and leaves the account's balance rules to the account layer (D-071). As a result, the same parameters can score differently in the optimizer and in a strategy test. The optimizer's rows and run records also still use the old "layer" and "challenge" vocabulary. The optimizer should rank with the same raw-run rules and report its results in the same terms as the strategy tester.

Today, for each combination, the optimizer builds `runSettings` from the configured settings. It swaps `Account` for `Profile.TradeRulesOnly`, which matches the tester, but it sets `DailyLossMode.Realized`. The strategy tester now sets `DailyLossMode.Research` for its raw run, with a comment tying that to D-071. A combination the optimizer ranks highly could therefore behave differently once it is run through the strategy test, and the whole point of ranking is that the two agree. I am switching the mode to `Research` rather than adding an option, because the tester shows there is one intended way to run a strategy without its account.

The row fields `LayerNet`, `LayerPassed` and `LayerBreached` hold the account-layer tallies: net, passes and breaches from `layer`. I am renaming them `AccountNet`, `AccountPassed` and `AccountBreached` to match the account wording used elsewhere. This covers both the success branch and the exception branch, which still writes zeros. The registry entries, one per combination over the search span and one for the forward winner, lose the `Challenge: false` argument. `Net` becomes `NetDollars` and `Code` becomes `CodeVersion`. The forward entry keeps `Trades: 0` and `NetDollars: 0` with `Forward: true`. The `FuturesTester.Statistics.Forward` using goes away, probably because the split types now live in the `FuturesTester.Statistics` namespace; the tester's `ForwardSplit` is used there without that import. The record type, the row type and any reports or readers of those columns must be renamed to match, and those still need a look.

A test should pin down two things. First, for a given period, the optimizer's net and trade count for a combination should equal the strategy tester's raw run over the same span. Second, the recorded registry entries should carry the net dollars and code version, and failed combinations should still report zero account values.